Interactable objects leak resource-update listeners. Each time one with UpdateSelectionByResources is re-enabled, another listener is stacked on the event and never removed, and destroyed objects keep reacting to resource changes. Objects built without a tooltip indicator also fail when clicked or hovered, because activation tries to hide an indicator that isn't there. Listeners should live only as long as their object, and activation should work whether or not a tooltip indicator exists.

In OnEnable, when UpdateSelectionByResources is set, the base mechanic subscribes an anonymous lambda to ResourceSystem.ResourceEventTypes.Update. OnDisable unhooks the template mouse events but never the lambda. Since nothing keeps a reference to it, StopListening can't remove it. Every disable/enable cycle therefore adds one more listener. On activation, both the click path and the hover path call tooltipIndicator.Hide() with no null check, so an object that has no tooltip indicator throws right there.

My fix is to store the lambda in a UnityAction<object> field when subscribing and remove it in OnDisable when the field is set. Caching a delegate is the least intrusive approach. I could turn the lambda into a named method instead, but the field follows the same pattern the subclasses need for their own lambdas. For the indicator, I'll use a null-conditional Hide() on both paths.

OnDisable has to become protected so that subclasses with their own OnDisable (the recharge-style mechanics) can declare it with `new` and call base.OnDisable(). Otherwise Unity invokes only theirs, and the base unsubscribe is skipped. Those subclasses cancel their recharge on disable, so they probably need OnAfterEnable to restart it when isCooldown is set. Subclasses that subscribe their own radial-menu lambdas need the same stored-delegate treatment and should unsubscribe in OnDestroy. The highlight behaviours need to drop their MissingResources handlers in OnDestroy too.

Tests should count Update listeners before and after destroying a radial state and expect the count to fall by the two it added. They should also click and hover objects created without a tooltip and confirm activation still proceeds.